The permission-check endpoints (getSellTicketPermission, getSearchBookingPermission, getQRCodeScannerPermission and the other access-right checks in the same group) answer "Access granted." when the login they are asked about has no matching user record, or when no login ID is passed at all. Only a login that exists and whose FeatureAccess explicitly denies the right gets "Access denied." Callers expect a grant to mean that a known user holds the right. An unknown or missing login should be answered with status -99 and "Access denied.", the same way an explicit denial is.

Each of the six permission handlers follows the same pattern. Once the caller passes the initial `flag` check, it opens an `EBKDBDataContext`. Only if `loginID` is non-empty does it call `usp_Select_User_Branch_LoginID` and take `FirstOrDefault()`. Only if that returns a user does it call `GetAccessRight(taltevoUser.FeatureAccess, n)` and return status -99 when the result is not "1". In every other case control falls through to `permissionResult.Status = 0`. An empty login ID gets that grant, and so does a login ID with no user row. The handlers differ only in the access-right number: 94, 95, 99, 96, 92 and 89.

The cause is the nesting. The denial is reached only when both outer guards succeed, so "no user" quietly becomes "granted". I want a missing user to be treated like a user who lacks the right. The denial should fire when there is no user or when the right is not "1", and the grant should stay the fall-through that it is now.

In each handler I'll compute `taltevoUser` in one expression: null when `string.IsNullOrEmpty(loginID)`, otherwise the stored-procedure result. The guard then becomes `taltevoUser == null || GetAccessRight(...) != "1"`. The short-circuit keeps `FeatureAccess` from being read on a null user, and an empty login still skips the database call, as it does now. I'm keeping the -99 status and "Access denied." message exactly as they are, so callers see no new shape. The six bodies are near copies, and a shared helper that takes the access-right number is the obvious alternative. I'm holding off on that for now. The fix is one behavioural rule applied uniformly, and keeping each handler's shape as it is keeps the review easy to read. Pulling out a helper can come as a separate refactor.

Edge cases: a null `loginID` goes through `IsNullOrEmpty` just like an empty one. A whitespace-only login ID is not caught by that check, so it will go to the stored procedure and, if nothing matches, now be denied rather than granted. The `flag` branch and whatever happens when it is false are untouched. So is the success path for a real user whose right is "1". One thing still needs a look: how `GetAccessRight` handles a user whose `FeatureAccess` is null or shorter than the index. If it returns something other than "1", such a user is denied, as before. If it throws, that was already the case and I'm not changing it.

Beyond these handlers, I should check whether any client or internal caller relied on probing with a blank or placeholder login and getting a grant. After this, such a caller will get -99. I'm not aware of any, but the callers of these endpoints are worth a quick search.

The existing parameterised test in `AccountTests` covers a granted user and a denied user for each operation and access right. I'll rename it to say that a grant goes only to a known login whose FeatureAccess does not deny the right. I'll also add a third request for a login ID that cannot exist, built from a `nobody` prefix plus `Db.Unique()`, authenticated with a valid token, and assert that it returns (-99, "Access denied."). That pins down the new rule for every one of the six access rights without changing the existing granted and denied expectations.